A monitored print job is never finalized once the printer goes idle. The printer's idle poll counter does not advance on Idle or Unknown polls, so the "enough idle polls in a row" threshold (default 3) is never reached. Jobs should be closed out after that many consecutive idle polls so that monitoring ends and the job gets a final state and result.

In the device monitoring status handling, the Idle and Unknown branch sets `device.DeviceState` to Idle. The comment right after it says jobs are finalized, and idle page counts taken, only after enough idle polls in a row, three by default. Nothing in that branch increments `ConsecutiveIdlesCount`, though. The field's own comment describes it as counting idle polls after a finished job, which is circular: the job can only finish once the count is reached. So the simplest coherent fix is to increment `ConsecutiveIdlesCount` in the Idle/Unknown branch itself. Unknown counts as idle here, the same as it already does for `DeviceState`. I also reword the field comment to say it counts idle polls in a row and that printing or warming up resets it. I still need to check that those status paths really do reset it. Otherwise a stray idle poll in the middle of a job would carry over and end the job too early.

A test should build a `DeviceMonitoringManager` with the default `DeviceMonitorConfiguration`. It monitors a printer, starts a job, assigns a page counter count of 2, and feeds one Printing poll at 100. Then it feeds three Idle polls at 102. Afterwards it asserts that `ConsecutiveIdlesCount` is 3, `JobMonitoring` is null, `JobState` is Idle and `MonitorResult` is Failed, which pins the finalization outcome this path produces.